In the wildcard search routine of this form, the variable that holds the regular-expression pattern is named as if it were SQL text, which misleads anyone reading or changing it. It should be named for what it holds, a regex pattern, with behaviour left exactly as it is.

At present, when the search text sZoek contains an asterisk, the routine escapes it with Regex.Escape and turns each escaped asterisk into ".*". It adds a leading "^" unless the text starts with "*", and a trailing "$" unless it ends with "*". It then builds a case-insensitive Regex. The local that holds this string is called sSql, yet it never touches a database. It is only a regex pattern. That name invites someone to treat it as a query string or to "fix" its quoting. I am renaming it to sPattern. I am not restructuring the method or pulling the pattern construction out into a helper, because this is meant as a pure naming cleanup.

The rename has to cover the declaration and every assignment and use, including the Regex constructor call. The variable is local, so nothing outside the method is affected. The other cleanups going in alongside are the same kind of local renames (drv and scEventLog elsewhere). No test should see a difference. Any existing check that "a*" matches at the start and "*b" matches at the end should still pass, along with case-insensitivity.